Two loops in the namespace-handling code of the WpfApplication1.My helpers are written in an awkward style. Each first computes a temporary upper bound (length or count minus one) and then loops with an inclusive comparison. I want them to read as ordinary idiomatic C# loops, with behaviour unchanged, so the code is easier to read and maintain.

The first loop walks inScopePrefixes and reads inScopeNs at the same index. Before it starts, it stores inScopePrefixes.Length - 1 in loopTo and then runs while i <= loopTo. The second loop does the same over attributes, storing attributes.Count - 1 in loopTo1. The hoisted bound and the inclusive test are clutter that C# readers don't expect, and the odd local names add noise. I'll write both as plain i < inScopePrefixes.Length and j < attributes.Count.

Iterations stay identical: an empty collection gives zero iterations either way. The one subtle difference is that the bound is now re-read on every pass instead of captured once. That only matters if attributes changes inside the loop. The body appears to only read attributes[j], but I'll confirm nothing in it adds to or removes from that list. The existing comment about inScopeNs being at least as long still holds. Existing tests covering prefix resolution and attribute handling should pass unchanged.